The bullet scripts misspell "search" as "surch" in the coroutine that flies a shot forward and then looks for a target. They also use the vague local name `tmpPass`. These names make the homing code harder to read and to grep. The names should be corrected without changing behaviour.

In BulletIntercept, when there is no target, the launch path starts `SurchTarget(distance)`. That coroutine computes a point `dist` ahead along `transform.forward` and stores it in `tmpPass`. While `fire` is set, it translates forward at `moveSpeed` until the distance to that point is within `actionRange`. BulletAction has the same coroutine, started with a fixed 3 units, plus a `surchTimer` in the summon logic. I want to rename the coroutine to `SearchTarget` and the point to `passPoint` in both files, and `surchTimer` to `searchTimer` in BulletAction.

The coroutine is started by a direct call here, not by a string like `StartCoroutine("FollowTarget")`. That means the compiler catches a missed call site. Still, I should grep for any `StopCoroutine("SurchTarget")` or string-based starts, since those would fail silently at runtime. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and untargeted bullets still fly out and acquire enemies as before.